Three world behaviours misfire. When an enemy of the DF kind dies, it can take away the range of a different enemy of the same kind, namely whichever one is found first in the scene. Action_Button ignores Animators assigned in the Inspector, so a second character's animator never gets its "accion" flag. A key touched while every inventory slot is already filled is not stored but still disappears. Each enemy should only affect its own range, Inspector choices should be respected, and a key that cannot be stored should stay in the world.

In the enemy's setup, rangoEnd comes from GameObject.Find("Range_DF"). That returns the first active object with that name anywhere in the scene, not the one belonging to this enemy. With two DF enemies, the one placed later points at the earlier one's range, so whatever it does to rangoEnd on death lands on the wrong enemy. The enemy already holds its own RangeInterceptorDF in range, so I'll take rangoEnd from range.gameObject. That is cheaper than a name lookup and correct by construction. Searching children by name would also work, but it would add a second source of truth.

Action_Button.Start writes GetComponent<Animator>() into both animJohn1 and animJohn2 unconditionally, which wipes out anything set in the Inspector. The fix is to fill each field only when it is null. The single-object setup keeps working, and a separate John2 animator survives.

In Key, the slot loop sets the first "StandarSlot" to Old_Key and ends the loop, but Destroy(this.gameObject) sits after the loop, so it runs even when no slot matched. I'll move the destroy inside the matching branch. ActivateView is still sent either way. Whether the view should open for a key that wasn't stored is worth a look, but I'm not changing that here.

The tests need to pin down each case. In the enemy test, I'll spawn another enemy of the same kind first in the scene, so it owns the Range_DF that Find would have returned. After the tested enemy is gone, that other enemy must still have its RangeInterceptorDF when df is set. In the key test, after the first pickup fills the second slot, I'll overwrite slots[2] so no slot shows StandarSlot, add a fresh key, trigger it with the hand collider, and assert it still exists. In the action test, I'll assign a separate Animator on "John2" to animJohn2 and check that "accion" lands there while "action" stays on John's own animator. I'll also extend the drag cases with a small drag of 5 after the big left drag and expect x of 181.6, which probably checks that movement resumes after hitting the left bound at 177.6.